Every print routine of the invoice form hides the print button of the print preview toolbar in the same fragile way. Each one casts the dialog's second child control to a ToolStrip and hides its first item, and the cast throws if that control is anything else. Each print-page handler also sets the millimetre page unit by hand. These repeated pieces should live in one shared place. Then the preview's print button is hidden, and where wanted shown again, reliably and consistently, and the millimetre setup for pages is done the same way everywhere.

Today each PrintPage handler in frm_Rechnungen starts by taking e.Graphics and setting PageUnit to GraphicsUnit.Millimeter, because all later coordinates, rectangles and template images are in millimetres. Each preview path creates a new PrintPreviewDialog and, when flag_Druckvorschau is set (and in some branches without checking it), runs DirectCast(.Controls(1), ToolStrip).Items(0).Visible = False. Elsewhere it runs CType(.Controls.Item(1), ToolStrip). The comments in the code already admit that this only works if Controls(1) is the ToolStrip and that it throws InvalidCastException otherwise.

The root problem is that the same knowledge about the dialog's internal layout is copied into many handlers across several partial files of the same form. If that layout assumption has to be hardened or changed, every copy has to be found. I want two helpers on the existing pr object: Druckknopf(dialog, visible) to hide or show the print button, and Millimeter(graphics) to set the page unit. The call sites then state intent, not mechanics. A helper that takes a visibility flag also covers the one preview in another partial file that wants the button explicitly shown before ShowDialog. Hard-coding "hide" would not fit that case.

Inside Druckknopf I should probably find the ToolStrip by type among the dialog's controls instead of by index, and do nothing if none is found. That way a changed layout can no longer crash the print path. The existing behaviour of hiding Items(0) should stay. Millimeter has to keep being called before any drawing, as the comments require. Within this file I only replace the existing calls in place, so ordering stays the same. I also need to check the other partial files and update every DirectCast and CType variant. While in there I'll drop the duplicated assignment to strBeihilfe_erstattungsfähig that overwrote the erst_Summe value.

A test should check three things. After Druckknopf(dialog, False) the dialog's ToolStrip first item is not visible, and after True it is. A dialog without a ToolStrip does not throw. Millimeter leaves the Graphics with PageUnit Millimeter. A quick preview of one of the invoice summaries would confirm that layout and button state are unchanged.